Direct debits accepted by the test bank leave no trace in account statements: the booked balance correctly stays unchanged, but the pending incoming amounts never show up. They should appear as not-yet-booked credits dated for the collection date, so clients can see expected incoming money before it books.

The direct debit test sends orders, checks that each is accepted, and checks that the giro balance is still 1000. That last check must keep holding, because a submitted debit should not change the booked balance. What the test does not yet check is whether a statement retrieval returns anything for these orders, and today it probably returns nothing. So I need the simulated bank to record a pending credit entry for each accepted debit and to return those entries in NonBookedStatements. They must stay out of booked statements and out of the balance.

The test will run RetrieveStatements with empty dates and read every NonBookedStatements item through GetItem. It pins the exact amounts in order, 70, 70, 30, 40, 30, 40, so the order of entries matters and has to follow how the orders were submitted. It also pins every EntryDate to three days from today, which is probably the collection date the test requests. The server-side recording of debits and the statement building probably both need changes.